Our town tests cover lamps and logic structures, but nothing checks that a worker can deliver goods onto a conveyor belt and that the belt then moves them along. The worker dropoff path and the belt transport path could break where they meet without anyone noticing. I want a scenario-level test: a worker hauls wood from the town center to the head of a wooden belt, and the wood ends up carried to the belt's far end with no game errors.

The existing tests in this class start a default game, build structures through the block manager, run frames and assert on the resulting state plus an empty GameStart.errors. None of them places a conveyor belt or gives a worker a dropoff target that is a belt. I plan to follow that same style. I lay a straight line of ConveyorBeltWooden pieces from x=2 to x=8 at y=-6 with facingDir 1 through CreateStructurePathFromCursor. I take the path structure of the first tile as the dropoff target and spawn a worker near the town center with CursorActionPlaceWorker.PerformCreateWorker. Then I give it a pickup behavior on the town center and a dropoff on the belt head, filtered to wood through CustomCursor's transferItemTypes, which I clear first so state from other tests can't leak in.

After running 60 * 20 frames, the wood should be riding belt movers. I don't want the test to depend on exactly how many loads got delivered, so I loop over AgentManager's inUseAutoMovers. For each one I assert it holds exactly one wood and collect its occupied node. Then I only require that some mover sits at the last belt position, which shows the belt actually carried wood to its end and didn't just receive it. The frame count is a guess at enough time, and it probably needs checking if worker speed changes. Finally I assert there are no errors.